The REST service contracts, including the plant contract and the alarm, constants, certificate, table-sync, TMAC and other contracts, declare routes with WebGet and WebInvoke. Clients still cannot reach those operations because WCF does not treat the methods as service operations. Every method that carries a route should be a real, callable operation, so that these HTTP endpoints respond as their templates describe.

Each interface is marked [ServiceContract], and each method has a WebGet or WebInvoke with a UriTemplate and verb. WCF only builds an operation from an interface method that has [OperationContract]. The web attributes are behaviours that decorate an operation; they do not create one. As a result, GetAllPlants, GetPlant, CreatePlant, UpdatePlant, UpdateUserGroupPlant, GetAllUserGroupPlants and GetAllPlantsUser are not part of the contract description, and the same holds in the sibling contracts. No other attribute and no configuration exposes them, so the fix is to mark every routed method with [OperationContract] and keep each template and verb as it is.

Once these become real operations, the dispatcher validates all their templates together when the host opens. The empty template here is used by GET, POST and PUT, which is fine because matching includes the verb. The single-segment "{id}" sits beside literal routes such as "/GetAllPlantsUser" and "/GetAllUserGroupPlants". WCF probably prefers the literal match, but the comment on GetPlant already warns about clashes, and the whole set still needs a look for same-verb duplicates. CacheTimes is reached through "GetTimes", not its method name. A test should open each host, check that the contract description lists every routed method, and send a GET to "/GetAllPlantsUser" to confirm it does not fall through to GetPlant.